The doc comments around the wallet store's default-account helpers are attached to the wrong member. Hovering `DefaultActive` shows no description, and `ActiveEvm` shows the `DefaultActive` text merged with its own. Each method should carry its own accurate summary, with no change in behaviour.

Right now the summary that explains the fallback order (active when set, else first EVM, then ZALNEVIA, then NON-EVM, else null) sits directly above `ActiveEvm`'s own summary line. A C# XML doc comment binds to the next declared member, so both summary blocks end up on `ActiveEvm`. `DefaultActive` is left undocumented, and `ActiveEvm`'s doc output probably carries two summaries for one method. This looks like a leftover from dropping `ActiveEvm` into the middle of an existing comment.

The smallest fix is to move `ActiveEvm`, with its one-line summary, below `DefaultActive`. That puts the long summary back against the method it describes. I could move the comment block upward instead, but this way `DefaultActive`'s documentation stays where it was. Both method bodies stay exactly as they are, so nothing calling them changes and no behaviour test is needed. It is worth checking that the project builds cleanly and that the generated documentation or IntelliSense shows one summary per method.